The solution controller's error handling is cluttered. Every catch block, and the entity-lock check in the solution-state update, wraps its error code in an explicit cast to the general error code type before passing or comparing it. The codes already convert on their own, so the casts add noise and make the handlers harder to read and keep consistent. I want these call sites to pass and compare the specific error codes directly. Reported error codes, the lock handling and the error reports must all behave exactly as they do now.

Each action in this controller wraps its body in a try/catch. The catch either throws a new JsonActionException or builds an HTML error report through BuildErrorHtmlReport. Every one of these passes a member of SolutionWebErrorCode, such as GetPreview, SaveTopic, OpenSolution or DeleteTopic, with an explicit (ErrorCode) cast in front. The same pattern appears in the solution-state update. There, a caught HelpDeskException is checked with exception.ErrorCode == (ErrorCode)DataAccessErrorCode.EntityLockError. If the check matches, the transaction is rolled back and the lock owner is read from parameter 2.

The casts are redundant. SolutionWebErrorCode and DataAccessErrorCode probably have an implicit conversion to ErrorCode already, since nothing else needs to change for these call sites to compile without the cast. Once that conversion exists, the explicit cast is only noise, repeated in about twenty places. Removing it makes the handlers shorter and easier to scan, and matches how code elsewhere likely uses these codes.

I am not adding an overload or changing the exception's constructor signature, because the existing conversion already does the job. That keeps the change local to this controller and purely cosmetic. The one real risk is overload resolution. JsonActionException is built with (exception, code) and with (exception, code, id). BuildErrorHtmlReport is called both with a JsonActionException and with (exception, code, id). If any of these has another overload whose second parameter could bind more directly to the enum-like code, for example an int, an object or a params array, dropping the cast could quietly pick a different overload. I still need to check the constructors of JsonActionException and the overloads of BuildErrorHtmlReport to confirm that the ErrorCode overload is still the one chosen. The calls that pass id and guid as a third argument need the most care, since a params object[] overload could absorb them.

The equality check in the lock path needs the same scrutiny. Without the cast, the comparison resolves against exception.ErrorCode, which is an ErrorCode, so the right operand should be converted implicitly and the ErrorCode equality operator applied. If ErrorCode is a reference type with no user-defined == operator, the comparison would either fail to compile or behave differently. So I'll confirm an operator exists that compares by value. That path matters a lot: a false negative skips RollbackTransaction and the lock-owner lookup, and the lock error gets treated as an ordinary failure.

The rest of the control flow stays untouched. The unlock action still keeps unhandledException so its finally block can tell whether an error is already propagating. A cleanup failure from ClearPendingAttachments is still thrown only when the main path succeeded, and logged otherwise. The preview and print actions still return the report through Content(htmlReport). The two OpenSolution catch blocks still report the same code, and I'm keeping that as it is rather than changing which code each handler reports.

For tests, I want a few things pinned down. Each action that fails should raise a JsonActionException carrying the same SolutionWebErrorCode value it carried before. The preview and print error reports should still embed the expected code and id. Most important, a HelpDeskException carrying DataAccessErrorCode.EntityLockError during the state update should still trigger the rollback and capture the locking user from parameter 2, while a different error code should fall through to the outer SetSingleSolutionState handling.